Every window's implementation namespace and class carries a trailing run of six underscores (windowGameMode_implementation______ and its siblings). The names are hard to read and type, and error-prone. They should be renamed to the plain form, windowGameMode_implementation, across the project, with no change in behaviour.

The windowGameMode drawing method clears the window, fills the area, and calls drawButtonReadyMaze, drawButtonGenerateMaze and drawButtonBack. It then installs windowGameModeOnMouseDown as the OnMouseDown handler through GraphABC.k. Every one of these calls goes through windowGameMode_implementation______.windowGameMode_implementation______. The same unclear six-underscore suffix shows up on Menu, Window_Game, windowHelper, windowRedactorMaze, windowListWithMazes, windowOpenMazeFromFolder and windowSaveMaze. It is noise, and the goal is to strip it everywhere in one consistent pass.

This is a rename, not a redesign. The namespace and class in the implementation file become windowGameMode_implementation, and so does the static constructor. Each qualified reference in the callers has to match, or the build breaks. A `using` alias or a shorter import would hide the problem instead of fixing it. The method names and the handler-swapping logic stay as they are.

Other callers, and any attribute lookup such as GameModeWindowImplementationAttribute, still need a search for leftover underscore references. The real check is that the project compiles and that each window still draws and responds to clicks as before.